EformHistoryViewModel, and several sibling wrappers such as CompanyContactViewModel and RejectLandingRequestViewModel, give callers no way to wrap an existing DTO or create a new one with an INavigationContext. Callers need constructors that match the other BaseEntityWrapper view models: wrap an existing entity, create a fresh entity, optionally control whether dirty-tracking starts, and keep a parameterless constructor for WCF.

EformHistoryViewModel derives from BaseEntityWrapper<EformHistory> but declares no constructors of its own, so callers cannot supply an entity or an INavigationContext. I plan to add the standard set of overloads. Two take an existing entity and pass false as the third base argument; I read that argument as "is new". Two take only a context, build a new EformHistory() and pass true. In each pair the shorter overload chains to the longer one with isStartMarkingDirty set to true, and every overload passes true as the final base argument. I keep a parameterless constructor for WCF serialization, and I need to check that the base class offers a usable default constructor for it. The file also needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

The same block goes into the sibling wrappers, so their construction stays consistent and the argument order to the base is identical everywhere. Existing call sites that currently build these view models probably need a look. A test should confirm that the entity overloads wrap the given instance with the new flag false, that the context-only overloads create a fresh entity with the new flag true, and that dirty-marking defaults to true.